The import controller calls helpers whose names do not say what they do. The one that returns the request's values (headers, query string, credentials) reads like it returns templates, and the filename one reads like a check when it rewrites the value. Other controllers, such as the navigation one, now need to read the same request context. The error handlers also keep a log-write result they never use. Names should match behaviour, with nothing in the import flow changing.

Today the import action gets a dictionary from GetTemplates(), reads Constants.EXPORTDATA from it, and uses that value to look up the current tenant's workgroup by Descrizione. It then passes Filename through CheckImportFilename(Filename, true) before handing everything to the ThreadManagerController. The dictionary really holds the current request's values, and the filename helper probably swaps placeholder null tokens for real values rather than validating anything. The new partial NavigazioneController wraps the same source as GetCurrentContext() and calls it as ReadAuthHeaders(), so a name that describes the behaviour is what lets it be shared. I am renaming rather than adding thin aliases next to the old names, because two names for one thing would keep the confusion alive.

The renamed definitions and every other caller of the old names need updating. Those callers probably sit in other controllers and still need a look. In the three catch blocks I am dropping the unused var result from wlog.WriteLog(), since nothing reads it. Behaviour should not move. The workgroup lookup still ends with FirstOrDefault().Id inside the try, the messages and return values in each catch stay as they are, and the same arguments reach CreateAndRunThread. A test should check that an import still resolves the EXPORTDATA workgroup and gets back the same thread Guid. It should also check that the filename is normalised exactly as before.